In this data-access class for TakhminTime records, and in the other DAL classes built the same way, the connection is released only when a database call succeeds. If the insert procedure returns something that is not a Guid, if a stored procedure fails, or if a row cannot be converted, the exception escapes before `DorsanexConnectionManager.CloseConnection` runs. Any open reader is also left open. Under repeated failures this can exhaust the pool or leave connections busy. Every operation should release its reader and connection on both paths, and callers should still see the same results and the same exceptions.

Each method in this class follows one pattern. It gets a configured command, sets the procedure name and parameters, and executes. On the next line it calls `DorsanexConnectionManager.CloseConnection(com.Connection, sqlTran)`. The insert builds a Guid from `ExecuteScalar().ToString()`, and the existing comment already says a non-Guid result throws there. The select-by-code and select-all methods open a reader, read with `ConvertDataRowToObject`, close the reader, then close the connection. Update and delete call `ExecuteNonQuery`. Nothing is guarded, so any exception skips the cleanup.

These failures are easy to hit. A null scalar throws a NullReferenceException on `ToString`. A malformed value throws a FormatException. Delete surfaces a foreign key violation as a SqlException, as its comment notes. A bad column in the conversion also throws mid-read. In every case the connection stays open. For the reader methods the reader stays open too, so the connection is still tied to the result set. What `CloseConnection` does with a caller-supplied connection or transaction still needs a look. Either way, today it is simply never called on the failure path.

I'll wrap each execution in try/finally and move the cleanup into the finally. I'm not switching to `using` blocks. The code routes all release through `CloseConnection` together with `sqlTran`, probably so it can leave a caller-owned connection or transaction alone. Disposing the connection directly would bypass that decision and could close something the caller still needs. For the reader methods I'll declare the reader as `IDataReader` initialised to null before the try. I'll assign it inside the try and close it in the finally only when it is non-null, because `ExecuteReader` itself may be what threw. The existing ordering comment stays true: the reader is closed before `CloseConnection`, so I'll move that comment into the finally. For the insert, the Guid is declared before the try and assigned inside it. The return stays after the finally, so successful results are unchanged.

There are edge cases to keep in mind. The original exception should propagate unchanged; finally doesn't catch anything. But if `CloseConnection` itself throws inside the finally, it would replace the original exception. I'll accept that, since it mirrors what the success path already risks. A missing code still returns null from the single select. The list select still returns an empty list and keeps the procedure's row order. Update and delete still do no row-count check.

The same unguarded pattern appears across the other DAL classes: CRM services, service statements and activity results. Those all need the identical treatment so the behaviour is consistent. I'll apply the same shape everywhere rather than inventing a helper, which keeps each method readable on its own.

Tests should force a failure in each operation. Examples are an insert procedure returning a non-Guid, a select whose conversion throws, and a delete hitting a foreign key. They should assert that the original exception type reaches the caller, and that afterwards the connection is released just as it would be after a success. For the reader methods, they should also check that the reader is closed, and that a failing `ExecuteReader` causes no null-reference error in the cleanup. Success-path results should match current behaviour.